The bush controller reuses the same generic local name, `Obj`, for every object it instantiates: the count feather, the flying birds, the guide feathers, the falling feathers and the laugh effect. In the touch handling, `Obj` sits right next to a lowercase `obj` that refers to the touched object, so the two are easy to mix up when reading or editing. I want each spawned object to have a name that says what it is. Gameplay, timing and messaging must stay exactly the same. This is purely for readability and to make future edits less error-prone.

Right now the controller declares a local `GameObject Obj` in five separate places. Each one holds the result of `Instantiate` and gets activated with `SetActive(true)`, and all but the laugh effect are then passed around. It goes to `CountManager.SendMessage("ShowObject", ...)`, to `iTween.MoveTo` as both the target and the `oncompleteparams` value, to `SendMessage` calls such as "ShowEffTouch" and "DropAction", and to `BirdList.Add` or `FeatherList.Add`. The name never says which kind of object is meant, so a reader has to rebuild that from the surrounding loop every time.

The worst case is the feather-counting block. There, `Obj` is created at `obj.transform.position`, where lowercase `obj` is a different object already in scope. The two names differ only in case, so `obj` and `Obj` are very easy to swap by mistake, and the compiler would not complain because both are `GameObject`. That is the real hazard I want to remove, and the other sites are worth cleaning up at the same time so the file reads consistently.

My plan is to rename each local after what it holds. `CountFeather` is the feather shown to the count manager. `NewBird` is each bird in the bird loop. `GuideFeather` is for the guide coroutine. `NewFeather` is each randomly placed falling feather. `LaughEff` is the `Eff_Laugh` instance in `ShowEffTree`. One option would be a single better generic name everywhere, but that keeps the ambiguity. Another is to pull the repeated instantiate-and-activate steps into a helper, but that changes structure and is more than this cleanup needs. A plain rename keeps the change mechanical and easy to review.

The main thing to get right is that every use inside each block is renamed together. That matters most in the bird and falling-feather `iTween.Hash` calls, where the object appears twice: once as the tween target and once as `oncompleteparams`. If only one were renamed, the code would not compile, or it would bind to something else in scope. In the count block I must leave lowercase `obj.transform.position` alone, because that still refers to the touched object. All string arguments stay byte-for-byte the same. That covers method names like "ShowBirdComplete", "MoveFeatherComplete", "ShowObject", "ShowEffTouch" and "DropAction", and the animator names "ActionType" and "Action", so reflection-based dispatch is unaffected. Each variable is local to its block or loop body, so there is no cross-block interaction. I should still search the file for any other `Obj` references in code I am not touching, so I don't leave a half-renamed spot.

Nothing else should need to change. The receivers of these messages and the iTween completion handlers get the same `GameObject` instance as before. The list contents, spawn order, positions and random draws from `BirdTempList`, `FeatherTempList`, `StartPositionTempList` and `EndPositionTempList` are unchanged. The `isTimeOver` reset and the `ShowEffTouch` condition keep their current logic.

To verify, a clean compile is the first check. After that, a play-through of the scene should show that behaviour is identical. Birds should fly to distinct end positions and be cleaned up by `ShowBirdComplete`. Guide feathers should move to their `GuidePositions`. Falling feathers should be tracked in `FeatherList` before they move and should still reach `MoveFeatherComplete`. The count feather should appear at the touched object's position, and the laugh effect should still spawn.